Computer mechs misbehave in two ways. Shots and beams aimed at one are stopped by its invisible danger-detection sphere before they reach the body. Its escape dodge also often goes the wrong way. Hits should land on the mech, and dodges should carry it away from the danger.

BaseAI builds a child "DangerCollider" with a kinematic Rigidbody and a sphere so it can sense danger nearby. That child stays on the default layer. Raycasts from weapons and beams aimed at the mech therefore hit the sphere first and stop short of the body. Moving the child to layer 2 (Ignore Raycast) keeps its trigger sensing and lets rays pass through. I prefer that to shrinking the sphere, because any size big enough to warn in time would still catch rays.

The dodge computes `transform.position - point` in world space and hands it straight to ForceEscapeDodge. The quickboost reads that direction in the mech's own axes, so whenever the mech is not facing world forward, the dodge is rotated. I convert the direction with InverseTransformDirection. A test should turn a mech, set off danger beside it, and check that the dodge moves it away. It should also check that a beam through the sphere reaches the body.